FixedPanel subscribes to the screen-size observer with an anonymous handler that is never removed. If the observer outlives the panel, later resizes still call into the destroyed panel. Each resize also rebuilds the panel's mesh without freeing the previous one, so meshes pile up over repeated resizes. The panel should stop reacting once destroyed and keep only one live mesh.

Right now Start attaches a lambda to ScreenSizeChangeObserver.OnScreenSizeChanged that calls AdjustScale, BuildGeometry and SetPositions. A lambda that isn't kept in a variable, as here, can't be unsubscribed later. So the observer keeps a reference to the panel after it is destroyed and keeps invoking it on resize. BuildGeometry allocates a new Mesh and assigns it through filter.mesh on every call, and nothing frees the previous one. Every resize therefore leaks a mesh. OnDestroy already cleans up the filter's mesh, but only the last one.

I'll move the resize logic into a named method, HandleOnScreenSizeChanged, so OnDestroy can unsubscribe it. The null check on the observer stays, as at subscription time. Before rebuilding, the handler destroys the MeshFilter's current sharedMesh. I use sharedMesh rather than mesh because reading mesh would instantiate a copy. I only free it in the resize path, not inside BuildGeometry, because Start calls BuildGeometry directly. Start keeps calling AdjustScale, BuildGeometry and SetPositions itself, so startup behaves as before. GUITextScaler and GUITextureScaler get the same subscribe/unsubscribe treatment. Tests should check that destroying a panel and then firing a resize doesn't touch it, and that repeated resizes leave one live mesh per panel.